The daily-read test is too loose. It passes as soon as "00012001" shows up anywhere in host.log, even when the number comes from an unrelated log entry. The test should only pass when the log records the daily invoice read for that number.

Right now the test writes a DataExtraction.json plugin config for FenraRen, with IsRead set to "true" and OftenTime set to the number of days since 2020-08-01. It then fires _HXTimer_Elapsed and waits until the full text of host.log contains "00012001". That substring check is weak. The number could also be logged by some other step, such as an upload or a query, so the wait can finish before the daily read has actually happened, or even if it never happens. The OftenTime assertion would then run against the wrong state.

I'll make the wait condition stricter instead. The log text gets split on newlines, and the condition only holds when a single line contains both "daily invoice read" and "00012001". Both pieces must sit on the same line, so two unrelated entries can't combine to satisfy it. I still need to confirm that the host's log message really contains that exact phrase. Splitting on '\n' leaves a trailing '\r' on Windows line endings, but Contains still matches. Any needs System.Linq in scope.